The "wait SECONDS" command in the console driver advances the game by the requested time without giving downloads any real time to arrive, so assets fetched in the background can still be missing afterwards. Waiting should simulate the time at a steady frame rate and let downloads complete along the way.

Right now the "wait" case hands the parsed seconds straight to Engine.Run. I think that call advances simulated time with no real-time pause in between, so background downloads, which need actual wall-clock time, probably have not finished when the command returns. The fix is to step the engine myself. I loop in frames of 1/60 s through Engine.Frame and sleep about 2 ms of real time after each frame. That gives pending requests a chance to complete between frames while the game logic still sees exactly 1/60 s per step. Sleeping once around Engine.Run would not help, because everything inside that call would still run without downloads landing.

For the loop bound I subtract a small epsilon from seconds. Float accumulation could otherwise add one extra frame. A zero or negative argument runs no frames. I still need to confirm that Engine.Frame is public and takes a delta time. A test should check that "wait 1" runs 60 frames and that an asset requested earlier is loaded once the command returns.